The colour-scheme-changed event on the global event singleton is named SysChangeChangeEvent, and its broadcaster is BroadCast_SysChangeChange. The doubled "Change" hides what the event is for. Rename them so the names say the system colour scheme changed, and update every subscriber and caller to match.

Today GlobalEventSingleton declares SysChangeChangeEvent of type SysColorChangeHandler, documented as the system colour-scheme change event. BroadCast_SysChangeChange raises it with no arguments. The colour settings dialog calls that broadcaster after it writes the new colours into SysSettingColor. In this form, ProductListForm subscribes ProductListForm_SysChangeChangeEvent, which re-applies SetDgvStyle. Two chart controls subscribe handlers that invalidate on the UI thread and unsubscribe in Dispose. The name is a typo of "SysColorChange", and it doesn't match the delegate type that is already named correctly.

I'll rename the event to SysColorChangeEvent and the broadcaster to BroadCast_SysColorChange. Every += and -= site and every handler name changes to match, including this form's handler. An old-name alias would only keep the confusion alive. The important edge case is that each subscribe and its matching unsubscribe in Dispose must use the same renamed handler, or handlers leak. Other subscribers to the old name still need a search. Any leftover will fail to compile rather than fail silently. A test should check that applying colours in the dialog restyles the grid and redraws the charts.